When someone edits a pavement treatment while the same row has been changed elsewhere, closing the pavement treatments form fails to save the edit and gives no sign of it. The error is only logged and the form closes anyway. The user should be told the save failed and asked whether to discard the changes. They should also be able to keep the form open with their edit intact, so work is not silently lost.

Today frmPavementTreatments_2_FormClosing calls UpdateRecurMaint and then runs the data adapters in a fixed order: oleDbDataAdapter1 on dsTreatmentsPreventative1, oleDbDataAdapter2 on dsTreatmentsSpraySeal1, oleDbDataAdapter3 on dsTreatmentsOverlay1, and so on. An exception from any of them skips the rest. The catch block only writes the message and stack trace through AMS.DAL.Logger, and e.Cancel is never set, so the form closes and the pending grid edits are gone. A concurrency failure, where the row in TREATMENTS was changed after the form loaded, is exactly that case.

In the catch I'll show the exception message in an XtraMessageBox with Yes/No, asking "Close anyway and discard the changes?". I'll set e.Cancel unless the answer is Yes. The logging stays. Retrying or merging the data would be more invasive. Letting the user decide is the smallest change that stops silent loss. UpdateRecurMaint rejecting input is outside the try, so the form still closes in that case, and the summary comment needs rewording to say so. The test should seed DEFAULT_RECUR_MAINT and a spray-seal row in TREATMENTS, then open the form. It then changes DESCRIP directly in the database and edits the same row through gridView8. It should check that answering No shows one "discard the changes" message and leaves the form open, and that answering Yes shows it again and disposes the form.